The data-access methods that fetch the next record number through the UFC_..._MAXIMO_REGISTRO functions (préstamos, asistencia, pedidos, solicitudes de reparación, bancos, reparaciones and others) bind empresa, periodo, tipo and mes with a redundant conversion of values that are probably already strings. It adds noise to code that is copied across many classes. The binding should read plainly. Null must still reach the function as NULL, empty strings as empty strings, @tipo must stay fixed-length Char, and each function must get exactly the same arguments as today.

For each of the four arguments, the method checks for null and sends DBNull.Value. Otherwise it calls ToString() on the argument and assigns that as the parameter value. If the pStrtce_ parameters are strings, which I still need to confirm in the method signatures, ToString() hands back the same instance. The call does nothing except suggest a conversion that never happens. The sibling classes repeat the pattern, some as a ternary and some as ?.ToString() ?? DBNull.Value, so I'll drop the call everywhere and leave each file's null-handling style as it is.

I'm keeping the explicit SqlParameter with a declared SqlDbType rather than moving to AddWithValue. AddWithValue would infer NVarChar from a .NET string and lose the Char typing on @tipo, which the comments tie to the function's signature and to fixed-width padding. A shared binding helper would also shrink the duplication, but that is a bigger refactor across many files, so I'm leaving it out here. The only edit is removing the no-op call, and the (object) casts stay so the ternaries still type-check.

Null still becomes DBNull.Value. An empty string still goes through unchanged, as the comment above the block promises. The types stay VarChar and Char. What happens after the call does not change either: the (string) cast of ExecuteScalar's result and its behaviour on a non-character or NULL return. A test should cover three cases for each argument: a null value is sent as DBNull, an empty string arrives as an empty string, and an ordinary value arrives unchanged. It should also check that @tipo is still declared Char and that the result matches what the function returned before.